The enemy stage still has only the patrolling sword man. Its planned cast cannot be built yet: the bow, gun and rifle men need projectiles to shoot, the bomb man needs a sticky cannon ball, the buff man needs a shield sprite, a line to the enemies it protects and its own animator, and the practice dummy's floating HP bar needs the piece its cut throws off. Enemy attacks also carry no knockback, so a hit never pushes the player. These assets should exist so the full stage can be played and tested.

Today the enemy asset class has two main parts. One is the table of animation states that the common enemies' patterns fire. The other is Profile, which builds an EnemyProfile of a given health with one attack entry per attack type. Each entry gets an EnemyAttackCheckInfo with melee and range damage of 1, ready and confirm times, check frames 2 to 5, a post delay, a 2 by 2 range and a point one unit ahead, plus a movement from Move(0.5f, 0.2f). The check info sets no KnockBackMovementInfo. A struck player probably gets no push, or an empty one, and whatever reads that field gets nothing useful.

The stage is growing. Next to the spawn there will be a dummy with an HP bar and a buff man shielding a second dummy. Further out there will be a bow man, a gun man, a rifle man, a spike man, a bomb man, and stations for waves and respawns. Each newcomer needs something that has no builder yet, so this asset class has to gain those builders.

Projectiles go into the projectile pool's profile, which is a SerializableDictionary<string, Projectile>. I will fill it by key and expose the keys as public constants, so the pool and the shooting enemies use the same strings and never drift apart. Both projectiles share a body: a circle collider of radius 0.2, a Rigidbody2D with its gravity scale passed in, and the blank sprite. The arrow uses gravity 0 so it flies straight and hurts the player it meets. The cannon ball uses gravity 1 so it arcs, and its collider is a trigger so it stops where it lands instead of bouncing. It becomes a StickyBomb with radius 1.5 that blows up after its delay. Their collider, destroy effect key and blit object are not public fields, so I set them through Wiring.Set. Both reuse "Eff_AttackHit" instead of getting a new effect. Unlike the other builders this one fills a dictionary it is given and is not wrapped in Engine.BuildAsset. I still need to check that its caller builds it inside the pool profile's own asset build.

The smaller pieces follow the builders that already exist. The buff line is a GameObject carrying a BuffLineRenderer and a LineRenderer, with a "Sprites/Default" material. I return the LineRenderer, since that is what the buff man probably holds. A plain sprite prefab using Profiles.Blank serves as the shield. The HP bar's cut-out is built from that sprite and adds a CuttedImage with its velocity ranges, spin and fade timings; the field spelled RoatationSpeed keeps its existing name. The buff man's animator goes through Controllers.Build with a looping one-second Idle and a half-second Destroy that does not loop.

For knockback, every attack check now gets a KnockbackInfo with power 0.5, duration 0.2 and a linear curve, and the comment on Profile is updated to say so. A check info is created per attack inside the loop, but the profile itself is built once as an asset and is probably shared by every enemy of that type. If the hit code wrote the push direction straight into the profile's knockback, that direction would leak into later hits, including other enemies' hits. The game must copy the knockback before filling in its direction.

The sword man test should pin this down. The player's health must drop, and the profile's KnockBackMovementInfo.DirectionX must still be 0 after the fight. The tests for the other enemies should show that arrows and cannon balls come out of the pool under these keys, and that the run logs no engine errors. Outside this file, the stage builder has to place the new enemies and the projectile pool profile has to call the projectile builder.